The proxy classes can read and write attributes but cannot persist themselves. To save, a caller has to pull out the wrapped entity and send all of it to the service, including every attribute that was only loaded, never changed. That causes needless writes, can overwrite values other users changed, and touches fields that are not meant to be updated. I want a proxy to create itself when new, and otherwise update only the attributes that actually changed. I also want to turn a proxy into a reference, and to wrap a generic query result in the proxy type registered for its entity.

Today BaseProxyClass holds an Entity, and SetPropertyValue simply writes into it. Nothing records what changed, so the only way to save is to hand the whole entity to the service. The class already keeps a static map from proxy Type to logical name, filled by RegsterProxyType from each proxy's static constructor, such as Solution, Note and SdkMessageFilter. Nothing uses that map in reverse to go from an Entity back to its proxy type.

I'll keep a set of changed attribute names and add to it in SetPropertyValue only when the new value differs from the one already held. Diffing against a snapshot at save time would mean copying every entity on load. Tracking at the setter is cheaper and fits the single write path. The comparison needs care. OptionSetValue, EntityReference and BooleanManagedProperty are probably compared by reference when plain Equals is used, so I'll compare their inner values instead. For references, only the Id counts. I'll also treat an empty string and null as equal, since the service probably returns no attribute at all for an empty text field, and resetting it to empty shouldn't mark the proxy dirty. Anything already on the entity when it is wrapped is taken as the baseline.

On save, an empty Id means create: the whole entity goes to Create and the returned Id is stored. Otherwise, if anything changed, I'll build a fresh Entity with the same logical name and Id, holding only the changed attributes, and call Update. In every case the set is cleared afterwards, so a second save with no edits does nothing. Converting to an EntityReference is just the logical name plus Id. The reverse lookup reads the map under a lock, falls back to a plain BaseProxyClass when no type is registered, and otherwise uses Activator with the Entity constructor that the proxy classes provide. One edge case: a proxy type whose static constructor hasn't run yet isn't registered, so the lookup may fall back to the base class. Callers probably need to touch the types first, and that still needs a look.

Tests should pin down several things. Setting an equal value, including a new OptionSetValue or EntityReference with the same value or Id, leaves the proxy clean. A new record goes through Create and gets its Id. An existing record sends only the changed attributes and makes no call when clean. The dirty state clears after saving. The reverse lookup returns a Solution for "solution" and a base proxy for an unknown name.